RoyaleGameEndRankPanel.RanderRank has leftover locals that nothing reads: a fetched UserData, and a per-tier star count that is assigned but never used. They clutter the method and trigger unused-variable warnings. Remove the dead code and keep the rank display exactly as it is.

RanderRank loads every LadderLevelData and clamps rank into the range up to the last level's Rank. It then loops to find the tier where rank falls between levels[i].Rank and levels[i + 1].Rank and stores it in currentData. It also fetches UserData from GlobalManager.getUserData(), and in that matching branch it computes starCount as the gap between the two tier Ranks. Neither data nor starCount is read anywhere in the method. The per-tier stars actually shown come from index, so these two are dead locals.

I'll drop data, starCount and its assignment, and leave the clamping, the loop, the break and the index logic alone. One thing to confirm is whether getUserData() does anything when called beyond returning a value. If it has no side effects, removing the call changes nothing. A check should show that the rendered tier and star count are the same for ranks below zero, at tier boundaries, inside a tier, and at or above the last tier.